When a print set row comes back from the database with NULL in PrintSetId, IsPredefined or CreatedUserId, mapping it fails partway through and the object is only partly filled. NULL numeric and boolean columns should map to ordinary defaults so every field still loads.

Today the mapper passes each raw DataRow value straight to Convert.ToInt32 or Convert.ToBoolean. When a column holds DBNull, those calls throw an InvalidCastException. The surrounding catch swallows it, so the assignments after the failing one never run. A NULL IsPredefined, for example, leaves CreatedUserID unset with no visible error. Convert.ToString already copes with DBNull, which is why Description is fine and can stay as it is. Convert.ToInt32 and Convert.ToBoolean do accept a plain null and return 0 and false. So I want to turn DBNull into null before converting, and I'll do that through a shared DbValue helper rather than inline ternaries, because many sibling table mappers have the same pattern and need the same fix.

The same wrapping goes on every int, bool and DateTime conversion across those mappers. Where DbValue lives, probably a common base class, still needs a look. A test should feed a row with NULL IsPredefined and CreatedUserId and check three things: no exception, false and 0 as the results, and Description still populated.